In the junhun flash window, the left and right arrow buttons beside the "can be found" list do not step through the entries. Each press scrolls to the item just before or after the first one and stays there, so players cannot page through more than one entry. The arrows should move one item per press, stop at either end of the list, and start again from the first item whenever the list is rebuilt.

Right now the two arrow delegates call canbeFoundJunHunScrollList.ScrollToItem with currentCanbeFoundIndex-1 or currentCanbeFoundIndex+1. Nothing in this class ever changes currentCanbeFoundIndex, so the arrows always aim at item -1 or item 1. The index is also never range-checked, so the left arrow asks for an index below zero. The fix is to make the arrows change the index and then scroll to it. Left decreases it only while it is above 0. Right increases it only while it is below MJunHunManager.CurrentCanbeFoundJunhunDatas.Count - 1. I bound the index against that data list because it is probably what fills the scroll list. I still need to confirm that its count matches the number of items added. Clamping is better than wrapping around here, because the arrows should just stop at the ends.

The method that rebuilds the list already scrolls back to item 0, so it must also reset currentCanbeFoundIndex to 0. Otherwise a stale index would survive a refresh and could point past a shorter list. An empty list is an edge case. The right arrow does nothing, but the index stays at 0 and still gets passed to ScrollToItem. I need to check how ScrollToItem handles that on an empty list. Swiping the list by hand does not update the index either, so the arrows may jump relative to the last arrow position rather than the visible item.

Tests should pin down that repeated presses move one step at a time and stop at 0 and at Count - 1. They should also check that a rebuild resets the index to 0.